The global ACL page for the 906x can read its settings back from the saved global configuration, but nothing it edits is ever written there. Changes to the 16 template groups (filter fields, masks, policer and actions), the default action, reversal and copy reason, and the rule, UDF, range, group and aggregation tables are lost when the page is rebuilt. The ACL view model should be able to persist its full state so that a fresh instance loads exactly what was saved, and it should report a config-save error when the save fails.

The view model fills itself from the "GlobalAcl906x" section through loadJsonConfig. That method reads the template groups under the keys "0" to "15", a set of top-level scalars, and five lists: EntryAclList, EntryAclUdfList, EntryAclRangeList, EntryAclGroupList and EntryAclAggreList. There is no way back, though. Whatever the user sets on the page lives only in memory. The other global pages are probably already covered by save and round-trip tests, so this page is the gap.

I will add a save method that mirrors the loader key for key. The main risk is writing a key the loader does not expect, so I am taking the names from loadJsonConfig rather than from the C# properties. Two names differ from their properties. The rule's Reserve property goes out as "Reverse", and the aggregation's Aggre_oper goes out as "AggOper", while Aggre_info keeps its own name. Enum-typed fields, meaning SelectedFltr entries and the three SelectedAction values, are written with ToString. I expect the loader parses names rather than numbers, and I should check that it does. The string arrays DisplayedFltr, InputField, InputMask and each rule's ComboField go in as JArrays. The loop runs over GlobalAclTg906xVmList.Length and uses the index as the key, which matches the "0" to "15" layout.

I could serialize the whole view model with a JSON serializer instead. I am not doing that for two reasons. The stored keys do not match the property names, as "Reverse" and "AggOper" show. And the view model carries display and command state that does not belong in the file. Building the JObject by hand keeps the file format exactly what the loader already reads.

I take the existing section with GetGlobalConfig and assign into it, rather than replacing it. Any keys the loader uses that I do not write are left as they were. If the section cannot be obtained, the method returns TOOL_ERR_CONFIG_SAVE. Building the object can throw, for example on a null collection or a value JToken cannot convert. Those exceptions are caught and mapped to the same error, so the page reports a failure instead of crashing. Otherwise the result of SetGlobalConfig is returned as is. Something still has to call this method, most likely the page's save command, and I need to look at how the other global pages are wired and do the same here.

The test should start from an empty "GlobalAcl906x" section. It then changes a template group that is not the first one, including a filter enum, its input field and an action enum. It sets DefaultAction to false and adds one rule with a ComboField entry, one range row and one aggregation row. The save must return TOOL_ERR_OK.

A second instance is then constructed and checked. Its group must carry the same enum and field values. Its DefaultAct must read "Drop", which shows the boolean survives and the loader's derived text is right. The rule's index, action and combo field must match. The range row's subtype and upper bound must match. The aggregation row's index and operator must match, which also proves the "AggOper" key is the one the loader reads.